The island scene draws models with the wrong depth when the active Z-buffer is a 16-bit format. The depth range only treats 24-bit buffers specially, and everything else gets the full 32-bit range. On Psmz16 or Psmz16S targets, depth values overflow the buffer, so depth testing misbehaves. Depth should scale to the range of whichever Z format is in use.

Two places work out a depth ceiling from the Z-buffer format. In `Place` it comes from `dc.Zpsm`, and in `MovePart` it comes from the `depth` parameter. Both use a two-way choice: `Psmz24` maps to 16777215, and any other format falls through to `uint.MaxValue`. A 16-bit buffer (`Psmz16` or its `Psmz16S` variant) can only hold up to 65535. Scaling its vertex Z by the uint range therefore produces values the buffer can't represent, and near and far geometry probably collapse together or clip.

I'll turn each ternary into a switch with three cases: 24-bit, both 16-bit variants at 65535, and the 32-bit default left as `uint.MaxValue`. The two sites must stay in step, because `MovePart` rescales vertices that `Place` already scaled. If only one site changed, moved parts would land at the wrong depth. I'll also update the comment in `MovePart` to mention the 16-bit case. A shared helper would avoid the duplication, but it's only two expressions, so inline switches are fine. A test should check, for each of Psmz32, Psmz24, Psmz16 and Psmz16S, that placing and then moving a part keeps its Z inside that format's range.